The anchor-picking and drag code in the path-editing command fails to build on Avalonia. Distances between points and the normalized drag direction are written as if subtracting two points gives a vector, but here the difference has no Length. The direction also needs to come out at unit length. Anchors near the cursor should be picked by distance again, and dragging should move them along the pointer's direction.

Right now the selection code subtracts the cursor position from a segment's anchor, or from the figure's scaled StartPoint, and reads Length off the result. It then compares that against ActualRadius with a strict less-than. On Avalonia, subtracting two Points gives a Point, which has no Length, so these lines do not compile. The move handler has the same problem with position minus _lastMousePosition. It also calls Normalize and throws away the result, which I expect does nothing because Avalonia's Vector is immutable and Normalize returns a new value.

I'll cast each difference to Vector before reading Length, and I'll assign the result of Normalize back to the variable. The other edit commands, select actions and line view models do the same subtraction, so they need the same cast or they still won't build. A zero-length move, where the position equals the last position, probably normalizes to NaN components, and that still needs a look. A test should check that a (30,40) offset measures 50. It should also check that an anchor exactly at ActualRadius is not selected, and that the drag direction has length 1.